Several stage test classes each carry their own copy of the same small helpers. One repeats a command line n times. Another reads the open talk's text label. Some tests also read a command file only up to a marker line by hand. These copies drift and clutter every test class. The tests should share one version of each helper on the Play harness, and read as plain calls on the play. The behaviour the tests assert must not change.

The stage test classes under Stage03Tests, Stage05Tests, Stage06Tests, Stage09Tests and Stage10Tests each define a private static Talk(Play). It finds goUIPanel/goSerifPrefab(Clone)/Text and returns its UILabel text. SharedJobsTests has the same thing under the name Text. Stage05 and Stage06 each define Times(n, line), which joins n copies with "\n". SharedJobsTests has a Shown(play, path, name) loop. Stage03, Stage05 and Stage09 read files under runs by hand and cut them at a line. Play.RunFile already reads those files, so it is the natural home for the rest.

I'll give RunFile an optional until argument that takes lines while each differs from the marker. With until left null, every line passes, so current callers such as stage10-normal.txt behave as before. One edge case: Stage05 used to cut the text at an IndexOf of "# The two halves". A line-based cut needs the full marker line, "# The two halves make the key.", so that test has to pass the exact line. I'll add static Times, instance Talk() and Shown(path, name) to Play, and keep Shown's note that Find would make a missing child on a placeholder. In Stage06 the calls become Play.Times and play.Talk(). The assertions themselves stay as they are, so the existing tests still pass as the check.